The shape tools (gear, text outline, STL section) need a clear way to remove the figure they create, but the button that appears for this reads "NC変換" and promises an NC conversion. The checkBoxE option's "端点を延長" label also needs to read as finishing on the circle. Misleading labels lead users to press the wrong control.

In the form layout, buttonOLe starts hidden and is wired to buttonOLe_Click. The new shape tests expect it to become visible together with buttonOLs after buttonMakeGear is pressed. Its caption "NC変換" and its tooltip ("作成した図形を NC に変換") describe a conversion. The wanted role is to erase the created figure, so I am changing the caption to "図形消去" and the tooltip to say it erases the created gear, text or section figure. I keep the control's name and its Click wiring, because the tests and probably the handler look the control up by name. Whether buttonOLe_Click actually clears the figure is not settled by the layout, so the handler still needs a look.

checkBoxE keeps its name, size and tab order. Only its caption becomes "円上で仕上げ". The code that reads checkBoxE.Checked probably needs checking to make sure it matches the new meaning. The new caption is slightly longer, and the 78×16 size may clip it, so I should check it on screen. A test should pin down that buttonOLe becomes visible after a gear is made and that clicking it removes the figure.